Updating a binary interaction parameter through the test client API currently coerces whatever value the caller supplies into a string, or an array of strings, before sending it to the remote UpdateBIPParameter call. Scripts that pass numbers, which is what the server actually works with since it reads these values as doubles, end up sending text. The binary update should forward numeric and string values as the caller gave them, whether a single value or a sequence. That brings it in line with what the server expects.

In the binary update path, a non-null value goes through SystemHelper.ConvertToNetArray<string> first, and ConvertTo<string> runs only when that returns null. The inputValues array is then built with the same pair of calls on input.value. So a Python float or list of floats reaches ILibraryManager.UpdateBIPParameter as strings. The server parses these as doubles anyway, so stringifying on the client only adds a formatting round-trip and hides the caller's actual type.

I could switch to double, which is what the ternary path just below already does with ConvertToNetArray<double>. But binary callers may legitimately pass strings today, and forcing double would break them. Converting with object as the target keeps both cases: numbers stay numbers, strings stay strings, and the server handles the double reading. I keep the structure, array first and then a single value on null, and I change the type argument in both places: the early tmpValue conversion and the element built from input.value for inputValues. The converted out flag is still overwritten twice, as the comment says. I update the comments to say "single value" and "sent as given" so they match the behaviour, including the ternary comment that describes binary values.

One thing I need to check is how ConvertToNetArray<object> behaves on a plain string. If it treats a string as a sequence of characters, a string input would turn into an array. Tests should cover a single number, a list of numbers, a single string and a list of strings, and confirm the exact element types that reach Execute.